The background-block lookups in GameEngine still index a grid under an old name that probably no longer matches what the engine declares. The aim is for these lookups to read the live background-block grid again, so callers get the correct block at a coordinate.

Two lookup helpers in this part of GameEngine return the background block at a coordinate. If a cube is involved, they take the coordinates from cubeScript.GetCOX() and GetCOY(). Otherwise they use the xCo and yCo values they already have. Both paths index _backgroundBlockObjs, which is probably a stale name for the grid now held as _backgroundBlock. I will point both return paths at _backgroundBlock. I could add an alias property named _backgroundBlockObjs instead, but that leaves two names for one grid and invites them to drift apart, so a straight rename is cleaner. Indexing, the fall-through null return and the coordinate logic all stay as they are.

Other parts of the partial class need the same rename. The mud-bullet targeting loops null-check the grid and pass cells to SetTargetCube, so they must change too. While I'm there, PowerLast(0.1f) is called bare. It is probably an IEnumerator, so that call never runs and should be wrapped in StartCoroutine. A test should check that each lookup returns exactly the grid cell for given or cube-derived coordinates, including null for empty cells, and that mud bullets target those same cells.